The device parameter lookups in the parameter set model locate parameters by bare string ids such as "4", "1", "5", "25", "FW" and "CMI". The same literals appear in the parameter set extension helpers. Nothing ties these ids together, so a mistyped or changed id fails silently: the lookup just comes back null. The ids should be referenced by meaningful names from one shared place, so that readers can tell which parameter is meant and the ids stay consistent wherever they are used. Behaviour must not change.

Right now the property getters for product type, device id, hardware revision, battery level, firmware and CMI each call GetParameterForId, or the generic GetParameterForId<StringParameter>, with a hard-coded string. Comments like "Parameter "4" holds the product type" exist partly to explain what the magic numbers mean. The extension methods WithProductType and WithId repeat "4" and "1". If one copy drifts from the others, the lookup returns null. The getters treat null as a missing parameter, so the mistake would show up as a default value and not as an error.

I'll route every lookup through named members of DeviceParametersId: ProductType, UniqueId, HardwareRevision, Battery, Firmware and CMI. I'll update the getters and both extension methods together. I need to check that each member resolves to exactly the string it replaces, so "1" for UniqueId, "25" for Battery and so on. I also need to confirm that GetParameterForId accepts the type directly. If DeviceParametersId is an enum rather than a set of string constants, it needs an overload or a conversion that yields the same key. I'd rather have one shared set of names than private constants in each file, because the whole point is a single source shared across files. Other callers that still pass literals probably exist elsewhere and deserve a look, but they aren't required for this step.

The null handling, parsing and casting stay as they are. A useful test builds a parameter set containing ids "1", "4", "5", "25", "FW" and "CMI", then checks that each property reads the expected value. It should also check that WithProductType and WithId write to the same parameters that the getters read back.